The race data model uses field names that hide what they hold. The player's profile on a race is called Environment, and its fields are called Value, Name and Version even though they hold the nickname, edition id and location. Call sites such as the validation logging in App.Menu read Race.Environment.Value to get a nickname, which is confusing and easy to misuse. The fields should have descriptive names so the code says what it means. Serialized data and behaviour must not change, including the validation log messages.

The validation routine checks the player skier's race in four ways. It fails if the final time doesn't match, if AccumulatedTime is greater than RaceData.FinalTime divided by 1000f, if the skier is CRASHING, or if GetStatus() reports a missed flag. Each failure logs "validation failed, nick=" with the nickname, and success logs "validation succeeded, nick=". The nickname is read through Race.Environment.Value today. That only works because the ProfileFields member under ProtoMember(1) is the nickname, and nothing in the name tells you so.

The fix is a rename at the data-model level. RaceData's ProtoMember(11) becomes Player. ProfileFields' Value, Name and Version become Nickname, Edition and Location. I keep their ProtoMember numbers 1, 2 and 3, so the wire format and stored ghosts and highscores stay compatible. I could add an alias property on top of the old names, but that keeps the misleading names alive. While I'm in RaceData, the other unclear members get the same treatment: DataType2 becomes DataTypeId and Version2 becomes FinishTick.

Here the only edit is swapping Environment.Value for Player.Nickname in the five log calls. The validation logic and message text stay as they are. Every other reader has to move too: the HUD player and ghost names, the highscore entries, the online rank lookup, the entry fill-in, the code that sets the location, the profile construction, and the tests that build ProfileFields with object initializers. The build will catch any I miss. A test should check that a RaceData serialized under the old names deserializes with the nickname, edition and location intact. It should also check that the validation log still contains the player's nickname.